Missions sometimes never progress. When the open missions are completed and a fresh set is drawn during the same session, any new mission whose type was not already being tracked at startup ignores the matching gameplay: kills, power use, gold earned or spent, completed levels and costume scraps. It only starts counting after the game is restarted. Clearing all missions also leaves the old ones receiving progress. Every mission should progress as soon as it is drawn, whatever its type and whenever it appears, and cleared missions should stop being tracked.

At startup `MissionController` builds `missionTypeToMissionsToTrack` and then subscribes to a `GlobalEventManager.Events` event only if the list for that mission type is non-empty. KILL_ENEMY hooks `OnEnemyKilled`, KILL_ANY_BOSS hooks `OnBossKilled`, USE_POWER hooks `OnPowerUsed`, SPEND_GOLD or EARN_GOLD hooks `OnCurrencyChanged`, COMPLETE_LEVEL hooks `OnLevelCompleted`, and COLLECT_COSTUME_SCRAPS hooks `OnCostumeScrapsGained`. The comment says this outright: types first added later get no progress until the next start. When the last open mission completes and three more are drawn, a new type can land in a list whose event was never subscribed, so that mission stays stuck.

I'll subscribe all six handlers unconditionally. Each handler probably just walks its type's tracked list, so with an empty list it does nothing and the extra subscriptions cost very little. The code also suggests another route: subscribe lazily the first time a mission of a new type is added. That needs per-type "already hooked" state, and it risks double subscription if the draw path and the load path both trigger it, so I'd rather not. `OnEnemyKilled` and `OnBossKilled` both listen on `enemyKilled`, as before. Whatever unsubscribes these handlers on teardown still needs a look to confirm it removes all six. Removing a delegate that was never added is harmless, so an unconditional removal would be fine. The method that clears `allMissions`, `completedMissions` and `PersistantData.Data.missions` leaves the per-type lists filled. Now that the handlers are always live, those stale entries would keep counting progress, so that method also has to empty every list in `missionTypeToMissionsToTrack`.

A test should draw missions, play enough to complete them all, and check that the newly drawn missions become ready after another round of play. It should also cover the existing game mode, location and screen restrictions.